Calling GetTypedDefaultMethod from several threads at the same time can fail or corrupt its static cache of compiled default-value factories. Concurrent callers should always get a working factory for the requested type, with no exceptions from racing on the shared dictionary.

Today GetTypedDefaultMethod checks the static DefaultMethodDictionary with ContainsKey, compiles an expression that produces default(type) boxed as object, Adds it, and then reads it back by indexer, all without synchronization. Because the dictionary is a static Dictionary<Type, Func<object>> shared across all instances, two threads asking for the same uncached type can both pass the ContainsKey check, and the second Add throws on the duplicate key. Unsynchronized writes can also corrupt the dictionary's internal state for concurrent readers.

I'll wrap the check, the compile-and-add, and the final read in a lock on the dictionary itself. The read has to be inside the lock too, or it could race with another thread's Add. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field type and may compile the lambda more than once under contention, so a plain lock is the smaller change. A test should hit the method from many threads at once with the same fresh type and assert that there are no exceptions and that every returned delegate yields the correct default.